Three small faults in the core game-system helpers need fixing. Binding a control to "NumPad9" does not work: the string-to-key lookup treats it as unknown and gives NumPad0, so the key silently turns into a different one. Random numbers requested in quick succession can repeat, because each call starts a fresh generator. And when a profile's save or stats file is damaged or short, loading leaves the file open, which can block a later save or delete of that profile. NumPad9 should map to itself, repeated draws should vary, and the files should always be closed.

StringToEKey is a long run of exact, case-sensitive string comparisons that default to NumPad0. It has entries for NumPad0 through NumPad8 but none for NumPad9, so that name takes the default. The doc comment even records "NumPad9" as falling back to NumPad0, and an existing profile test asserts it. I don't want to reshape the lookup into a dictionary or an Enum.Parse call. Either would change how other names behave, such as "[" or "Backspace", which don't match enum member names. So I'll add the missing comparison next to NumPad8, remove the NumPad9 mention from the comment, and change the test to expect EKeys.NumPad9. The other expectations in that test, empty and null giving LShift and "q" giving NumPad0, should stay as they are.

RandomNumber creates a new System.Random on every call. With time-based seeding, calls close together can get the same seed and return the same value, which the comment already admits. The fix is to draw from the shared Randomizer instead of creating a generator each time. Before relying on it, I still need to confirm that Randomizer is a static, already-initialised instance that is never null at the first call. I also need to check that it is only used from one thread, since Random is not thread-safe. The inclusive bounds remain: max + 1 is still passed as the exclusive upper limit.

In the load routine, the SaveFile.dat reader is opened and then read line by line: six unlock counters and then 203 level times, parsed through Decrypt and int.Parse. Any null or malformed line throws before streamReader.Close is reached, so the handle leaks. I'll wrap the reads in try/finally so the reader is closed while the exception still propagates. Swallowing the error here would hide corrupt saves, and callers probably depend on the throw. LevelTime can still be left partly filled; this work only makes sure the file gets closed.

The Stats.dat part already sits in a try whose bare catch just returns, which is how older or shorter files stop loading. That return skips closing the reader, so I'll close it in the catch first. I need to check where streamReader is assigned for that block. If the constructor itself can throw inside the try, the variable might be null or still hold the earlier reader when the catch runs, and the Close there would need a guard. I also need to confirm that the normal path still closes the reader.

For tests, the updated key test covers NumPad9. For loading, a useful test writes a truncated SaveFile.dat and a truncated Stats.dat into a profile folder and calls the load routine. It should expect the exception from the first file, and then check that each file can be opened for writing or deleted afterwards. RandomNumber is harder to pin down precisely. At minimum, a test can check that results stay within [min, max] and that a tight loop of calls produces more than one distinct value.